When the message window is showing, for example the new-game prompt with "Download" and "Later", tapping its left or right button does nothing. The answer only registers if something sets it directly. A tap on either button should give that answer, so players can actually respond to the prompt.

Right now GuiGra's OnGUI only draws: it calls SGUI on bugRaport and on oknoKomunikatu, and nothing reads input. So while oknoKomunikatu.Stop is true the window blocks play but can never be dismissed by touch. Its L and P flags stay false unless code sets them. I'll handle the taps here, only while Stop is true. I'll open a GUI group at GUI_R[5], which is probably the window's rectangle, and place invisible buttons (empty text, GUIStyle.none) over GUI_R[3] and GUI_R[4], so the button art that SGUI already draws stays as it is. A tap on the left one sets L and a tap on the right one sets P. Putting this inside SGUI itself could work too, but I'm keeping it in the screen class alongside the draw calls.

The test should tap real screen positions, not set the flags. It should check that a left tap opens the store URL exactly once. A tap after the window has closed must not open it again. A right tap on the next prompt should push TimeNewGame to 1500 without any further OpenURL request. I still need to check that these rectangles line up with the tap coordinates.